The time-window check for cyclic promotions keeps its result in a local variable called `isC`, which says nothing about what true means. A reader has to trace every branch to learn that true means "not active now." Please give it a name that states this meaning plainly, so the method reads correctly at a glance. Its behaviour must stay exactly the same.

`IsCyclic` starts with the flag false. When `cyclic` is above zero, it sets the flag to the negation of "current time of day lies between `dateFrom` and `dateTo`", with both ends inclusive. If `dateFrom`'s time of day is later than `dateTo`'s, it uses the wrap-around form instead, an OR of the two bounds, so a window such as 22:00 to 02:00 crosses midnight. After that, a `dateFrom` still in the future forces the flag to true whatever the cyclic branch gave. With `cyclic` at zero or below, only that future-start check applies. So true consistently means outside the window or not yet begun, and the comments already say so. The name `isC` hides that meaning and even suggests it means "is cyclic", like the method.

I'll rename the local to `isOutsideWindow` and leave the logic, the inclusive bounds and the order of the two checks untouched. Renaming the method itself would be clearer too, but it probably has callers that would all need updating, so I'm keeping this to the local. This is likely part of a wider sweep of vague locals. The method reads `DateTime.Now` directly, which makes it hard to test, so a mechanical rename needs no new test.